The reflection helper in the ButtonBase extension sets or clears the internal mouse-down flag. Its local variables are named f1, m1 and m2, so a reader cannot tell which is the FlagMouseDown field and which is the GetFlag or SetFlag method without reading each lookup. The wanted outcome is descriptive names that say what each reflected member is. Behaviour must stay exactly the same. This matches the wider cleanup of opaque numbered locals across the libraries.

The method reflects into ButtonBase and works in steps. It reads the static FlagMouseDown field and gets its value. If that value is present, it looks up the instance GetFlag method and invokes it. If the current flag already equals mouseDownFlag, it returns early, so nothing is invalidated. Otherwise it looks up SetFlag and invokes it with the flag and the requested value. Execution then continues past the block toward the repaint, which also happens when the field is missing. The variables holding the FieldInfo and MethodInfo objects are called f1, m1 and m2. The comments carry the meaning the names should carry, and the numbering suggests a relationship between m1 and m2 that does not exist.

I am renaming them to flagMouseDownField, getFlagMethod and setFlagMethod, and keeping flagMouseDown and current as they are because they already read well. I could rely on the comments alone, but names travel with every use site, and that includes the null-conditional invocations. The renames are local to the method, so no callers change. The binding flags, the member-name strings, the null checks, the early return and the argument arrays all stay identical. The same treatment is going through other files with numbered locals. No new test is needed beyond the existing behaviour. If one exists, it should still confirm that an unchanged flag returns without invalidating and that a changed flag is set.